Every test suite builds its Configuration with the web proxy setting forced off, so the tests never run with the proxy enabled. The test configurations should all use the proxy-enabled setting instead, consistently across the core, storage, document, index and search tests.

Right now NewConfiguration in CoreTests reads the stored configuration through ConfigurationManager(dir).RetrieveConfiguration and then sets WebProxySet to false. The round-trip test then asserts that read.WebProxySet is false. That assertion only checks the helper's own override, not anything that was persisted. The other fixtures set the same flag to false in their own setup: StorageTests, DocumentIndexTests, SearchIndexFixture, and the field initializer in DocumentTests. I set it to true everywhere so that no suite quietly keeps the old value.

Once the helper forces true, the false assertion would fail. Asserting true instead would be just as empty, so I drop that assertion. The real round-trip checks stay: URLCaseSensitive, IgnoreBlockBeginPattern, ServiceRebuildHour of 5, and the decrypted SmtpPassword. These are what the test should keep pinning down.

One thing still needs a look. Code that reads WebProxySet may also expect proxy address settings, and those are probably unset in these test configurations. With the proxy flag on, that could change how storage, indexing or search behave during the tests.